The triangle outline drawing in this Rynth gameplay class spells out every shadow batch call with the full global::Peldaro.Procedural_Graphics.ShadowManager path. That makes the block noisy and hard to read, and it does not match how the rest of the code names types. The drawing code should refer to the shadow manager by its short name, with rendering behaviour exactly as it is now.

Right now the method turns depth buffering off and opens ShadowManager.shadowBatch as a LineList. It adds three vertex pairs for the edges botLeft2 to pointy, pointy to botRight2, and botRight2 to botLeft2, all in Color.Black. Then it ends the batch and turns depth buffering back on. Every one of those calls goes through the fully qualified global::Peldaro.Procedural_Graphics.ShadowManager. The global:: prefix is only needed if something inside Peldaro.Gameplay.Rynth, or a nearby namespace, hides that name. I still need to check that. Either the file already imports Peldaro.Procedural_Graphics, or I add the using directive, and I make sure nothing else named ShadowManager is reachable from this namespace. Otherwise the short name would bind to the wrong type or fail to compile.

This is a pure readability cleanup. I could keep a local variable for the batch instead, but then the call sites would read differently from the rest of the code. Shortening the type name keeps the structure one-to-one. The vertex order, the colours, the primitive type and the depth-state toggling all stay as they are. No test is needed beyond the build still compiling and the outline still drawing the same three black edges. If I can, I'll do a quick visual check that the depth buffer still gets switched back on afterwards.